A ListLooper in PingPong mode over a single-item list misbehaves: the counter never matches Count again, so the index runs past the end instead of repeating that one item. It should keep returning the only item, and the tests should cover this.

PullPingPong increments counter and, when it equals ListToLoopThrough.Count, flips nextStep and resets counter to 1. With a single item, Count is 1, so counter never equals it after the reset and the index keeps advancing off the end. My fix is to set nextStep to zero at the turn when the list has one item, so it never moves from index 0. Special-casing only the one-item case leaves the existing 0,1,2,1,0,1,2 sequence for Count 3 untouched. The doc comment that describes the run-off also needs rewording to say it stays put.

For the test, I'm extending ListLooperWalksTheList with an optional count that defaults to 3. The list is built from Enumerable.Range(0, count), which is the same 0,1,2 list when count is 3. A new PingPong case with count 1 expects seven zeros. The existing assertion that IsLastItem is true only for OneWayForward should still hold for that case.